The helper that fills in a customer card for the UI tests does not reliably tick the seeded job title in the card's job-titles grid. It clicks the checkbox cell of that row straight away. When that row is not already the grid's current row, the click may only move the selection and never toggle the box. The card then comes back without the job title assigned, and any test that relies on it checks the wrong thing. The helper should leave the seeded job title ticked every time, however the grid happens to be positioned when the tab opens.

Right now the helper seeds a job title named "Görev " plus the suffix through SET_CUSTOMER_PUBLIC_TASKS. It then switches tabControlEx2 to tabGorevler, pumps messages, and finds the row in dataGridView1 whose first cell matches that name. It scrolls that row to the top with FirstDisplayedScrollingRowIndex and sends one click to the centre of column 1 of that row. That single click is the weak point. A DataGridView checkbox cell typically toggles only when its row is already current. If the grid opened on some other row, the first click just moves the current cell, and the tick may never happen. Whether it works depends on where the grid starts and what other job titles exist in the database.

I want to remove that dependence in two ways. First, I name the seeded title "A Görev " plus the suffix, so it probably sorts first among the card's job titles and is the row the grid starts on. I'll add a comment saying that is why the name starts with "A". Second, I click column 0 of the row before column 1, using the same GetCellDisplayRectangle and Centre approach for both. The first click makes the row current, and the second toggles the box. I prefer this to setting CurrentCell or writing the cell value directly, because the helper is meant to drive the card the way a user would. The card's own handlers probably react to clicks, not to programmatic value changes.

The lookup predicate has to use the new name, or Single will throw. Nothing else in this helper needs to change. A test using it should check that the seeded job title ends up assigned on the saved card. I should also confirm that a second click on column 0 of an already-current row doesn't disturb anything, which probably holds because column 0 is the name text.